This business layer code no longer compiles. Elsewhere, the viewer type enum has been renamed and the run-visual-unit method's boolean parameter has been renamed. The calls here must match the current API again, and behaviour must stay exactly as it was.

Right now the loop fetches each visual unit with GetVisualUnit and skips it when tmpvu.ViewerType equals a cast of 999 to Helper.ViewerType. It then calls VisualUnitBL.RunVisualUnit with a named argument useCache: false. Both names probably no longer exist. The viewer type enum now seems to be Helper.VisualUnitViewerType, and RunVisualUnit's first boolean now seems to be called isDrillThru. A named argument has to match the parameter name, so the call breaks even though the value passed is the same.

The fix is only a rename: cast 999 to the new enum type and pass isDrillThru: false. I keep the named form rather than turning it into a positional false, because the label shows what the flag means. I need to check that the 999 sentinel still means the same thing in the renamed enum, and whether other callers in the project use either old name. I also need to confirm that false for isDrillThru really gives the old useCache: false behaviour and is not a changed meaning. A test should show that units with viewer type 999 are still skipped and that the others still return the same data.